When a diagnostics refresh is aborted right after it is started, the abort can miss it. The shared cancellation source is only created once the background work actually begins running. An abort issued before that point cancels the previous refresh's source, or nothing at all, and the new refresh then reads device status to completion. The completion handler also disposes whatever source is current when it runs, which may belong to a different, newer refresh. Aborting should reliably cancel the refresh it targets from the moment that refresh is requested.

Today ExecuteRefreshTask asks the work sequencer (this.WorkSequencer, or a DefaultWorkSequencer on the Dispatcher) to schedule a background delegate. The first thing that delegate does is assign a new CancellationTokenSource to this.cancellationTokenSource. It then passes that field to ReadAllDevicesStatusAssignedOnLink or ReadDeviceStatus. The completion delegate calls this.cancellationTokenSource?.Dispose(). So there is a window between scheduling and the delegate starting where the field still holds the prior refresh's source or null. Any abort path that cancels through the field in that window cancels the wrong thing. Also, because the field is read again inside the background delegate and again at completion, an overlapping refresh can swap the field underneath. That means one refresh could hand the readers a source it does not own, or dispose another refresh's live source.

The fix is to create the source on the calling thread before ScheduleBackgroundWork. I store it in a local, assign it to the field immediately, and have both delegates close over the local. The readers then get exactly the source belonging to their refresh, and completion disposes only that one. I considered just moving the field assignment earlier but keeping the field reads inside the lambdas. That still leaves the overlap problem, since the lambdas would pick up whatever the field holds when they run. Capturing the local closes that. I also drop the null-conditional on Dispose because the local is never null. The doc comment on the field needs to say it is now created at scheduling time rather than inside the background work.

Edge cases to consider: after completion the field may still point at a disposed source if no newer refresh replaced it. Cancelling it through an abort path could then throw ObjectDisposedException. That behaviour existed before too, and the abort code probably needs a look to see whether it guards against it. The previous source is not disposed when the field is overwritten. Its own completion callback still disposes it, so nothing leaks. When linkNodeModelView is null the source is created and disposed without being used, which is harmless.

A test should use a work sequencer that defers running the background delegate. It should start a refresh, cancel via the abort path before the delegate runs, then let it run. It should assert that the reader receives an already-cancelled source. A second test should start two refreshes with controlled ordering. It should check that each reader gets its own source and that completing the first does not dispose the second's source.